Two problems appear when more than one city folder is installed. First, a city folder with no readable Name file does not get a proper name in the city menu. Its name should come from its folder in every language, and the missing file should still be reported. Second, the icons of the second-level lists are built only once per run. After switching cities, the sub-lists keep the first city's icons. Each city should show its own sub-list icons every time it is selected.

When the start menu builds its city entries, it loops over `cityPageArrayList` and reads each city's Catalog and Name files to fill `CityName`. The read sits inside a guard, so when the Name file is missing or unreadable, nothing sets `CityName` for that pass. The entry probably ends up with whatever the variable held before, which is likely the previous city's name. I'll give `CityName` a fallback at the top of each pass: the `cityPageArrayList[i]` entry repeated for all three language slots, separated by semicolons. A successful read then overwrites it as before, and the missing-file report stays where it is.

The icon problem has a separate cause. The second image lists are built lazily. The builder touches `imageSecondList.Length` inside a try, and the exception thrown on a null array lets the build go ahead. Once the lists are built, they are never rebuilt for the rest of the run. The least invasive fix works with that existing mechanism. I'll set `imageSecondList` back to null where the list view is cleared and `intSecondMnuNum` is reset for the shown city. I'll also update the comment that says the lists are built once per run, since that is no longer true.

For the test, I'll add a second city folder, "City-Two", with a menu, a sub-menu and icons but no Name file. I'll dismiss the report dialog, then check that the city menu lists "Demo City" and "Two". Next I'll select Two, then Demo City, then Two again, and assert that the first sub-list's image count matches each city on every switch. Selecting Two a second time proves the lists were rebuilt. The existing sample test should assert the full city list, so that exactly one city appears there.